Bank statement exports often have a period line such as "조회기간 2024-01-01 ~ 2024-01-31" above the account line. Its digits and dashes look like an account number. We want a test guaranteeing the parsed account number comes from the real account line.

BankStatement.Parse reads the rows above the column header to fill in metadata such as AccountNo. A date like 2024-01-01 is digits joined by hyphens, just like 110-123-456789. Any detection that looks for that kind of pattern could take the period row by mistake, especially since it comes first. I still need to check exactly how the header scan picks the account. Whatever it does, this case needs a test so later changes to the heuristics cannot quietly regress it. The request is for coverage only, so no parser code changes.

The test builds a realistic Shinhan-style layout in this order: a title row, the "조회기간" row with a date range, the "계좌번호" row, then the header row "거래일시, 적요, 입금, 출금, 잔액", then one transfer row. It asserts AccountNo is exactly "110-123-456789". Putting the dated row above the account row is deliberate, because that is the order where a first-match scan would go wrong. It sits next to the other BankAndHometaxTests facts and uses the same inline-row style.